Processing method objects name their spectral comparison modes and derivative settings differently from our data enums (for example "Relative", "Similarity", "Original", "First"). Those names cannot be mapped to our values today. We want every such name recognized, matching an existing value wherever the meaning is the same.

Right now the comparison enum ends at UnknownEnumValue, after members such as LeastSquare and Correlation. The derivative enum has None, FirstDerivative, SecondDerivative and UnknownEnumValue. Neither knows the processing method vocabulary, so anything that resolves those names by member name probably fails. I want aliases inside the enums rather than a separate translation table. Where the meaning matches, the alias points at the existing member: Relative at LeastSquare, Similarity at Correlation, Original at None, First and Second at the two derivatives. New concepts such as Absolute, Identical, Difference, AFactor, Euclidean, CityBlock and MinMax get their own numbers, 4 through 10. The sibling enums are being extended the same way.

The explicit numbers must not collide with anything. UnknownEnumValue has an implicit value, so I need to check that it is not 4 or higher in the comparison enum. I also need to look at code that treats UnknownEnumValue as the last member or as a count. Because aliases share values, ToString and reflection-based serialization may return either name, so that needs a look too. Tests should parse each new name to the intended value and confirm the existing members keep their numbers.